Reading auto-track data fails when the sensor reports the electronics, resonator or material temperature with a decimal point. The reply is parsed as whole numbers, so the parse throws and the whole read is lost. These temperatures should be read as fractional values.

Separately, the check that says which sensor configurations a feature applies to returns true for the wrong set of configurations. It should match the intended list.

This source file also still refers to an old protocol namespace and needs to build against the current HydroLink link code.

In the auto-track parse, the deviation modes are already read with Convert.ToDouble. The three temperatures at responsedata[0xA], [0xB] and [0xC] go through Convert.ToInt32, which throws on a string such as "23.5". The comment above them says so. The status at [0xD] is a genuine integer flag fed into Convert.ToBoolean, so it stays as Convert.ToInt32. I am switching only the three temperatures to Convert.ToDouble. The locals electemp, restemp and mattemp, and the ElectronicsTemperature, ResonatorTemperature and MaterialTemperature members of the auto-track data, probably need to become double as well. I still need to check their declarations and any callers that treat them as int. The parse could instead round or truncate to keep the int type, but that throws away precision the sensor is reporting. Reading them as double matches how the neighbouring values are handled. One thing to check is whether Convert.ToDouble here is culture-sensitive for the decimal separator, since the sensor sends "." for decimals.

The configuration switch, as its comment says, returns true only for the listed CustomConfigs values. The current list is wrong. The HM05, HM14, HM54, HP05 and HT15 pre/post-214 variants should not be there. The intended set is HPORB3, HT03, HPSE3, HPBX01, HM08, ETM01, the HMXT and HMHT families, HL02, HP04, CMP01, HPXT2, HPXT_EX, HIGHTEMPPROBE and HIGHTEMPMIX. HPORBPRE214 and HPORBPOST214 stay in the set. I am replacing the case labels rather than adding a second switch, so everything stays in one readable place. Every new name has to exist in the SensorConfig enum, or the build fails.

The using HydroLink.Protocol directive goes. The link code now appears to live in a HydroLinkProtocol namespace, and HydroLink itself is a class. Keeping the old directive would likely break the build or collide with the class name. Whether this file needs the new namespace imported depends on what it references, so that still needs a look.

Tests should feed an auto-track reply with decimal temperatures and confirm the values come through unrounded. They should also check that an integer temperature still parses and that the status flag still maps to a bool. For the switch, each listed configuration should return true. A few of the dropped ones, such as HM14 and HT15V1POST214, should return false.